The NetProwler form doesn't build. It still imports a resource-manager alias called Translate that nothing uses. It also calls several helpers that are never defined: one shows the detected hardware type (C or E) in the status strip, one finds and opens the unit over HID, and one writes an output report to it. The form should compile, and these paths should work again. That includes status-strip feedback in the chosen language, and re-detection after a lost connection.

Right now the form sets hardware_type_C and hardware_type_E from the unit's reply, but nothing shows that result to the user. The calls for opening the unit and sending reports point at methods that are missing. The Translate alias is dead weight. The UI text now comes from per-language string arrays indexed by Language, such as Net_Prowler, Detect and No_Net_Prowler_Detected, so I drop the alias.

For updateVersion, I format the status label from Net_Prowler, the type letter and Detect. The type letter is "?" when neither flag is set, so an unknown unit is never mislabeled. FindTheProwlerHid goes through MyHid.FindDevice with myVendorID and product 0x0003, because the unit is product 3 in normal mode. It opens that device path once and shares the handle as the hid, read and write handles. It judges success by IsInvalid. The status strip reports whether the unit was detected, and the same bool is returned so callers can branch on it.

WriteToUSB sizes the buffer from MyHid.Capabilities.OutputReportByteLength and leaves byte 0 as report ID 0. It copies the payload after that byte, clamped so that a payload which is too long is truncated instead of throwing. A failed Write clears myDeviceDetected, and that probably drives a rescan on the next attempt; I still need to check the callers. A test should cover three cases: an oversized payload, a payload that is empty or shorter than the report, and detection status text that follows Language.